The async backend detection interceptor caches the collected async exit info in a thread-static field. That field is shared by every interceptor instance on the thread. When one intercepted begin-call triggers another interceptor's call on the same thread, the inner call can reuse or clear the outer call's cached info. Each interceptor instance should keep its own per-thread cache, so nested or overlapping interceptions stay isolated.

Today `_asyncExitInfo` is a `[ThreadStatic]` static on `CommonAsyncBackendDetectionInterceptor`. `GetAsyncExitInfo` returns it if set, otherwise collects via `_asyncExitCollector.Collect` and stores it, and a `finally` block nulls it after the begin method ends. Because the field is static, all instances (and, since it is a generic-free base, probably all derived interceptors) share one slot per thread. If an inner interceptor runs during the outer begin method, it can see the outer call's info instead of collecting its own. Its `finally` also nulls the slot, so the outer call later collects again, or the two end up mixed. The comment says the cache is per call, and the static state breaks that.

I am making the field an instance-level `ThreadLocal<IAsyncExitInfo>`. That keeps the per-thread behaviour and scopes it to the interceptor instance. The alternative is to pass the info through the call chain, but that would change the overridden method signatures. Reads and writes move to `.Value`, and the reset in `finally` becomes `.Value = null`. `ThreadLocal` is disposable and the class does not dispose it. That is probably acceptable while interceptors live for the process, but it is worth a look. A test should nest two interceptor instances on one thread and check that each gets its own collected info, and that the outer one stays cached after the inner one finishes.